The two DrawingPath overloads in the preview view, one for feed moves and one for travel moves, each build a pen and compute the same Y-flipped bitmap coordinates from memPoint and the target point using bed.HomePoint and drawZoom. Keeping two copies of that coordinate math makes it easy for them to drift apart, for example if the flip or zoom handling changes. I'd like a single place for the line drawing, with no change in what gets rendered.

Right now the feed overload of DrawingPath creates a pen from colorControl.GetFeedColor(feed) at penWidth and draws from memPoint to the target. It maps X as HomePoint.X plus coordinate times drawZoom and Y as HomePoint.Y minus coordinate times drawZoom, then sets memPoint. The travel overload repeats the same DrawLine call with GetTravelColor() at penWidth/2, but only when Main.main.displayControl.TravelSpeedShow is true, and it updates memPoint either way. Both overloads carry the Y-flip arithmetic, so a change to the mapping has to be made twice.

I'll move the pen creation and the coordinate transform into one private helper that takes the target point, a Color and a width. The explanatory comment about the Y flip moves with it. Each public overload keeps only what is specific to it: the colour and width it picks, the TravelSpeedShow check for travel, and the memPoint update. I'm leaving memPoint handling in the callers and out of the helper. The travel path must advance memPoint even when nothing is drawn, so that the next extrusion line starts from the correct position, and putting the update inside a helper that is only called conditionally would break that.

Behaviour should not change at all. Feed lines keep full penWidth and the feed colour, and travel lines keep half width and the travel colour. With TravelSpeedShow off, a travel move still only moves memPoint. A useful check is to render the same G-code before and after and compare the bitmaps. It should include a hidden-travel case, where the extrusion after a travel move must start at the travel target.